The tree view's child collection on each category node is being made more general so that it can hold other node types. This should not break the view model's recursive walks over the tree: recording old items, restoring the previous selection or expansion, and expanding everything. All three must keep working unchanged.

The view model has three recursive walks over category nodes: buildBefore collects every node into oldCatItems, buildAfter searches for a matching node and expands its ancestors on the way back up, and expandedAll sets the _IsExpanded backing field on each node so that no change notification fires. Each one recurses by passing item.items straight back in, and each parameter expects a sequence of TreeViewCatBaseModel. Once items is typed more broadly in the model, those recursive calls no longer compile.

The smallest fix is to call Cast<TreeViewCatBaseModel>() at each recursive call site. The method signatures, and every caller outside these walks, stay as they are. I could make the methods generic or use OfType, but OfType would skip child nodes of the wrong type without any sign. Cast makes a wrong-typed child fail loudly, which I prefer, assuming items still holds only category nodes. That assumption needs checking. A test should build a nested tree and confirm that buildBefore collects every node, buildAfter expands the ancestors of the node it finds, and expandedAll expands every level.